The flashing code in M5FlashLib compares and returns bare numbers for the programming baud rate and for the file-check results: 1152, 0, 1 and 2. Anyone reading it has to know that 1152 means 115200 baud and which number means "file empty" or "file error". These values already have names in M5BootLib. The code should use those names instead, so its meaning is plain and it stays in step if the library's codes ever change. Behaviour must stay exactly the same.

Right now the setup path assigns vfProgrammingBaudRate the literal (ushort) 1152. Only the comment next to it explains that this is cfBR_115200. In cfBOOTSINGLE2 mode the caller treats any result of CheckFile other than 0U as a failure. CheckFile returns 1 when the file is empty, and 2 when fPrg_BootNewFwCheck fails or an exception is caught. The success path already returns M5BootLib.cfOKFILE, so the function mixes a named success code with bare failure numbers. The caller also hard-codes 0U as the success value.

I'll switch each literal to its M5BootLib counterpart. The baud rate becomes cfBR_115200. The caller's check compares against cfOKFILE. The empty-file return becomes cfNAMEFILEEMPTY, and both error returns become cfFILEERROR. I'm keeping the logic as it is, including the rule that 115200 is always used whatever Com_Speed says, and the vfProgressSts = 2U handling. That status code isn't part of this task. This is a naming cleanup, not a behaviour change.

Before changing anything I need to check M5BootLib. cfOKFILE should be 0, cfNAMEFILEEMPTY 1, cfFILEERROR 2, and cfBR_115200 1152. The types matter too. vfProgrammingBaudRate is a ushort, so the constant must convert without a cast, and the file codes have to fit CheckFile's return type and the unsigned comparison in the caller. A good test asserts that CheckFile returns cfNAMEFILEEMPTY for an empty path and cfFILEERROR when the firmware check fails. It should also assert that the programming baud rate stays 115200 whatever Com_Speed is.